Reading an extra scenario from the collection popup is unreliable. When both album and mosaic images need downloading, the story list can be requested twice. When the chapter check passes, the resource-load handler ends up subscribed twice. The chapter check compares against a fixed "0" instead of the real last scenario entry. The stale route folder is never cleared, because the existence check can never succeed. Tapping Read should start the download once, leave exactly one LoadEnd handler, and reach the Adventure scene. The chapter and home screens should behave the same way.

Here is what the popup does now after it queues album and mosaic image downloads. OnAlbumImageLoadEnd and OnMozaImageLoadEnd each bump their own finished counter. Each calls StartUpJson as soon as its own counter matches its target, without looking at the other kind. If both kinds have downloads, StartUpJson fires twice. It also fires before the other set is done. The fix is for each handler to call StartUpJson only when both counters are at their targets. Whichever callback finishes last then makes the single request.

Some edge cases in that fix. If one kind has nothing to download, its counters are both zero and already equal, so it does not block the other. The check still assumes DLAlbumCnt and DLMozaCnt are final before any callback fires, and the existing comment already relies on that for DLAlbumCnt. The case where nothing is downloaded at all is handled separately by DL_Flg, and I leave that alone.

Next is the read path. OnClickReadBtn subscribes OnAdditionalResourceLoadEnd and calls Load. When checkChapterDownload returns true, it subscribes and loads again. The handler removes only one subscription, so the second one stays behind. I unsubscribe the handler right before re-adding it, so LoadEnd carries exactly one invocation. I considered dropping the second block entirely. I keep its shape instead, because the same pattern sits in ChapterPopup and in two places in HomePageCtr, and one fix used everywhere is easier to check. The comments say that the second Load of a route already loading is ignored. That is the loader's behaviour, and I should confirm it there, not assume it.

Inside checkChapterDownload, chapterCount is hard-coded to "0". A match therefore only happens when chapter_index is 0 and the route is not "1". The code already computes lastIdx from the "scenarios" string, so I take the substring after the last comma and trim the brackets. "[1,2]" gives "2". "[1]" has no comma, so lastIdx is -1, the substring starts at 0, and the result is "1". An empty "[]" yields an empty string and simply won't match. After a match, the cleanup guard requires File.Exists on "/route/" as well as Directory.Exists. File.Exists is false for a directory, so the guard never passes. It also checks a different folder from the one it deletes. I make it check Directory.Exists on "/character_route/", the same path that Directory.Delete removes.

The same three problems exist in ChapterPopup and HomePageCtr: the duplicate subscription, the "0" chapter count, and the wrong folder check. They need identical treatment. HomePageCtr also writes ExHeart without the "+" in Start but with it in Update, so I make Start match. The tests should tap the read, clear-chapter and start buttons and assert that no error comes back. They should assert that LoadEnd's invocation list has a single entry, then settle and check that the Adventure scene is active with the expected action index. The home test should expect "+100" for ExHeart.